Open-ended path edges, where either the start or end node is naked, never get their own continuous lines. The starting-edge list is always empty. Naked edges that no spine has already absorbed should still come out as separate lines, so parts of the path are not dropped silently.

Right now `startingEdges` is set to an empty list, while `normalEdges` holds only the edges with neither end naked. So every edge with a naked start or end node is left out of `startingEdges`. The comment says open-ended edges get added to spines afterwards. That is true for those pulled in by `SpineUtils.ExtendSpineWithNakedEdges`, but any later pass over `startingEdges` has nothing to work on. There is a second bug: `startingEdges.Except(spineNodes.spine)` drops its result, because LINQ `Except` returns a new sequence and does not change the list.

The fix is to fill `startingEdges` with the complement of `normalEdges` (either endpoint naked). After each spine is extended, I assign back `startingEdges.Except(spine).ToList()`, so edges a spine has already taken are not emitted twice. `Except` relies on equality of `EdgeWrapperBase`. If that type does not override equality, this is reference equality, which is probably fine here because both lists hold the same wrapper instances from `pathEdges`. Tests should cover a path made only of naked edges, where `normalEdges` is empty, and a mixed path, checking that each naked edge ends up in exactly one continuous line.